GameHarness.Start can return too early when a test starts a new Game1 after another test has already run. Its wait checks cGameParams.estado_juego for MENU, and the old game has already left it at MENU. The tests work around this with a FreshGame wrapper. The harness should wait for the new game itself, so every test can call it directly.

Right now GameHarness.Start sets the save root, the trial flag and blank input. It then builds a Game1 and ticks until cGameParams.estado_juego is non-null and its estado_actual is MENU. Those statics outlive a game. When a second test starts, the condition is already true from the previous game, so the wait returns before the new game has reached its menu. FreshGame in the core tests works around this by nulling estado_juego before calling the harness. But that fix lives in the tests, and any test that calls GameHarness directly still gets a half-started game.

I'll put the reset inside the harness, just before new Game1, with a comment that a prior game's state is still in the statics. Then I'll delete FreshGame and point its callers in this file, the core tests and any others at GameHarness.Start and GameHarness.StartAtMainMenu. StartAtMainMenu probably goes through Start, but I still need to confirm that, or the reset won't cover it. A test should start two games in a row and check that the second one really reaches MENU.